The path-progress code in ProgressController carries redundant float casts that make the arithmetic harder to read. It sits alongside similar noise elsewhere, such as a stray double semicolon and extra parentheses. I want it tidied with no change in how path points light up.

The controller works out how far along a path to show progress. It divides `Burse.current.ShowMoney()` by `locationInfo.price` and clamps the result to between 0 and 1. `ActiveSome` then compares `i / path.uiiPathPoint.Length` against that fraction to decide whether each point gets state 0 or 1. Each division casts both operands to float. Only the left cast matters: once the numerator is a float, C# promotes the integer divisor, so the result is still a float division. I drop the second cast in both places and keep the first. Without the first cast, `i / Length` and money/price would become integer division if those values are ints, which would collapse the progress to 0 or 1.

Nothing outside these expressions needs to change. The behaviour, including edge inputs such as a zero price or an empty point array, stays exactly as it is now. A test should pin down that each point's state is unchanged. For example, with activePart 0.5 and four points, the first three get state 1 and the last gets state 0.